The MDI form's ProfileSymbols builds the symbols database path from its own hard-coded "\Database\Symbols.otd" string. The symbol class in the OTProcess2009 library keeps its own copy of that location. The two should use one shared definition so they cannot drift apart and point at different files.

Right now ProfileSymbols appends a literal "\Database\Symbols.otd" to AppPath(). It checks that the file exists, normalising the separators, and if it does it opens the file through DAO to read the symbols in order. CSymbol in OTProcess2009 already declares SYMBOLSDATABASE with that same relative path. So the location is duplicated, and a later change to one copy would quietly send the UI and the library to different databases. I can't just reference the constant, because it is declared Friend, which keeps it inside its own assembly. The main form is probably in a separate project, so it can't see it.

I'll make SYMBOLSDATABASE Public and have ProfileSymbols use OTProcess2009.CSymbol.SYMBOLSDATABASE. That is better than copying the literal into a new constant on the form side, which would leave two copies again. The value doesn't change, so the existence check, the separator replacement and the empty-array early return all behave exactly as before. I should grep for any other hard-coded "Symbols.otd" strings that ought to use the constant too. A test only needs to confirm that ProfileSymbols still resolves the same path: it returns an empty array when the file is missing and the ordered symbols when it is present.